Printing a document through its Grid++Report template only works from inside each document's own print helper. That covers intake orders, advance receipts, deposit receipts and check bill details. Other code in the application needs to print any of these by template and document id, and to produce the Apple intake signature sheet from order data it already holds. The parameter mapping should not be copied.

Each print helper already knows how to fill a template's parameters from its document. For intake orders, `FillToReportParameters(gridReport)` loads the order through `AcceptQueryServiceProxy`. If the call throws or returns null it shows a message and sets nothing. The overload that takes an `AcceptPrintInfo` maps the passed data and makes no service call. Both methods are private, so nothing outside the class can reuse the mapping. A new shared printing helper has to call them. I widen both overloads to internal, and the same goes for the helpers for advance receipts, deposit receipts and check bill details. Making them public would expose them beyond the assembly for no gain. Reflection or a second copy of the mapping would be fragile.

After an exception the result field keeps its previous value, so the caller should use a fresh helper for each print and treat a null document as "nothing to print". A test should check that a failed lookup yields no output. It should also check that the overload taking order data fills the signature template without contacting the service.